For v2.5 and later, ADT A04 messages handle SFT (and UAC from v2.6 on) in the wrong place. The standard puts these segments right after MSH, before EVN. Today the parser only looks for them after PDA, and serialization writes them near the end, just before ARV. As a result, a conforming message with SFT after MSH probably parses without its SFT or UAC data, and the output we generate is out of order for downstream systems. Both parsing and ER7 output should follow the standard order MSH, SFT, UAC, EVN for every affected version.

In the parse routine, each version has its own block of PopSegmentParse calls. For v25 and v251, SFT is popped last, after PDA. For v26, v27, v28 and v281, SFT and then UAC are popped after PDA, and ARV comes after them. GetER7 writes segments in a fixed order: MSH first, then EVN through PDA, then SFT, UAC and finally ARV. So the output for these versions puts SFT and UAC at the end of the message.

The cause is plain ordering. SFT and UAC sit at the end of each block, and they are not placed at their structural position. A comment elsewhere in the codebase says that popping SFT after PDA means an SFT placed earlier in the text is not matched by that call. So the pop helpers are probably position-sensitive, walking forward through availableData. If so, a real message with SFT directly after MSH loses the segment: SFT stays null, and the segment probably ends up being treated as unexpected. I still want to check how the helpers advance before I rely on that.

The fix is to move the SFT pop, and the UAC pop for v26 and later, to the top of each affected version block, ahead of EVN. In GetER7, the SFT loop and the UAC check move to just after MSH. I am keeping the per-version blocks as they are and only reordering inside them. Merging them into one shared block with version guards would shorten the code, but every message class in the project follows this duplicated per-version pattern, and a reorder keeps the change easy to review against the spec. The explanatory comments about SFT starting at v25 and UAC and ARV starting at v26 move with the lines they describe. ARV stays last.

Edge cases. Versions before v25 are untouched and still never read SFT. GetER7 guards SFT with a null and length check and guards UAC with a null check, so messages without them produce the same output as before, only with the order changed. When MSH is null, output now starts with SFT or UAC if either is present. That matches the existing comment that output starts at the next segment present. Since GetER7 is shared by all versions, a pre-v25 object with SFT set by hand would also emit it after MSH. That is fine, because that is the only sensible position for it.

The same mistake exists in sibling message classes. The ADT A08, ADT A07 and DFT P11 classes have the same pattern and need the same reordering. Some of their comments, such as the one about SFT being popped last after PDA, or differing from its field position of 2, become wrong once the code moves and should be reworded. Attribute positions on the properties should still match the new parse order, so I will check them too.

Tests should build a v25 and a v251 message with MSH, SFT, EVN, PID and check that SFT is populated after parsing. They should do the same for v26 through v281 with MSH, SFT, UAC, EVN, PID, also checking UAC and that ARV at the tail still parses. A round trip through GetER7 should give the segments back in MSH, SFT, UAC, EVN order. A pre-v25 message should still parse with SFT left null.